When a column's default cell style is applied, every cell without its own style ends up sharing that one style object. Changing the alignment of one cell then changes every other cell in the column, and the column's style too. Each cell should be editable on its own, without affecting the others or the column default.

Right now, for each row whose cell has no style defined (`IsCellStyleDefined` false), the column assigns `this.defaultCellStyle` directly to `Definition.CellStyle`. It also sets `Formatting` to that same style's `DefaultParagraphFormatting`. So every affected cell holds a reference to one shared `RtfTableCellStyle` and one shared paragraph formatting object. Setting `Align` on one cell's formatting changes the column default and the rest of the column with it. The fix is to give each cell a fresh `RtfTableCellStyle` and use `CopyTo` to fill it from the default. I assume `CopyTo` copies deeply enough that `DefaultParagraphFormatting` is not shared, but that still needs a look. The cell's `Formatting` should then point at its own copy's paragraph formatting, not the default's.

A null default must still give a null style and leave `IsFormattingIncluded` false. The conditional in the assignment handles that case, and the null-conditional `CopyTo` call skips the copy.

The test should build two rows under a centred column style and set the first cell to right-aligned. It should then check that the second cell and the original style stay centred, and that the RTF output contains exactly one `\qr` and one `\qc`.